The products table in the PDF report has a period header row that spans exactly three columns. When the product list view has a different number of columns, the period row no longer fits the table. The header cells also use a green that is hard-coded separately from the report's shared background colour. The period row should always span the full table width, and the header cells should use the same background colour as the rest of the report.

In TabelaProdutos the PdfPTable is built with listViewProdutos.Columns.Count columns, but the period cell ("Período: " plus periodoConsumo) has Colspan set to a literal 3. A comment admits the two values must be kept in step by hand. If the list view has more or fewer than three columns, the period cell no longer matches the table width and the table layout goes wrong. The fix is to set Colspan from the same Columns.Count the table uses. That removes the coupling, and I will update the comment to say the period cell spans every column.

Separately, the loop that writes the column header cells uses new BaseColor(54, 170, 61). The period cell already uses _backgroundColor. I will switch the header cells to _backgroundColor too, so one field controls the colour. I should check that _backgroundColor holds the intended green, since the header colour will change if it doesn't.

A test should build the report from list views with two, three and four columns and check that the period cell spans the whole table each time.